In the wallpaper clutter computation, the temporary matrix holding brightness above the adaptive level is named `quiet`. That is the opposite of what it holds: the overly bright regions that add clutter. Readers of the scoring code get misled. It should carry a name that matches its meaning, with no change in behaviour.

The method picks a level from the median of `values` plus 0.15, with a floor of 0.62. It subtracts that level from `mean`, scales the result by 4 as 32-bit float, clamps it at 0, adds it into `clutter`, and caps the sum at 1. So the temporary matrix measures how far each pixel's brightness rises above the level. That is excess brightness, and it counts toward clutter. The name `quiet` says the reverse, and the nearby comments already speak of brightness above the level. I am renaming the local to `bright` so the name matches the arithmetic and the comments.

This is only a local rename. The Subtract, ConvertTo, Max, Add and Min calls and their arguments stay as they are, and the returned `clutter` is the same. The `using` disposal still covers the renamed matrix. No other code should depend on a local name, though I should check for any other `quiet` in the method. Any existing test of the clutter output should pass unchanged. A new test could pin that pixels at or below the level add nothing, while pixels 0.25 above it reach the cap of 1.